Each object wrapper checks an XMLResult's success against its own constant. This file uses APIResultStatus.Success, others use PSErrorCode.Success, XMLResultCodes.NoError, ResultCode.SCAPIOK and more. The success test should be written one consistent way everywhere, so it stays uniform and easy to audit.

In this file, both the group-creation path and the creation path that returns null on failure compare xRes.ErrorCode with APIResultStatus.Success. They then read the OBJECT_XML_KEY nodes to build a PitcRuleGroupObject, and otherwise leave newGroup null. Across the project the same check is spelled many ways: XMLResult.XMLErrorCode.Success, XmlErrorValues.ERR_OK, ErrorCodes.SUCCESS, XMLResult.Code.EC_RESULT_OK. The cause is drift: each file picked its own alias for "no error," and I can't easily confirm they all mean the same value.

I'll switch every site to ErrorCode.NoError. That is one canonical name, and I won't keep more aliases or add a helper. The null check and the node handling stay exactly as they are. Only the success constant changes, so the null-return behavior on failure, on an empty result, or on no nodes is unchanged. I still need to check that ErrorCode.NoError resolves in this namespace and equals the old success value.

The sibling wrappers need the same edit: PitcRule, PitcRuleRemoteSystem, RsJobSchedule, History, AsyncReplication, the volume folder and global objects, and the rest.

A test should confirm two things. A successful create returns an object, and an error code returns null.